The default object for the port count (Unsigned8, default "2") has its limits swapped: its high limit is set to the minimum port number and its low limit to the maximum. A valid port number then fails validation, or the range is inverted. The high limit should be the maximum and the low limit the minimum. The file also carries using directives it does not need.

The default definition for this Unsigned8 Var object sets DefaultHighLimit to StringConstants.MinPortNumber and DefaultLowLimit to StringConstants.MaxPortNumber. Those are the wrong way round. Any range check built from these defaults gets a low bound above its high bound, so the default value "2" probably fails validation, unless the range is ignored somewhere. The fix is to swap the two assignments so the names match the constants. Normalising the range in the validator is the other option, but it would hide mistakes like this one, so I'm not doing that. I'm also dropping the unused ParameterLookupDatabase and Utilities usings. I still need to check that StringConstants resolves through the remaining namespaces.

A test should build this object from the default database and check two things: DefaultLowLimit equals MinPortNumber and DefaultHighLimit equals MaxPortNumber. It should also check that the default "2" passes range validation, and that both boundary values are accepted.